Several of the SQL statements kept as resources for the Ramsece database are wrong, so the SQLite layer either fails or does the wrong thing. Column names differ between the CREATE and INSERT statements, the SA table declares a column twice, some INSERTs have the wrong number of parameter slots, one query reads a non-existent column, a join is ambiguous, and the ETP_CALC purge empties a different table. Every statement should create, fill, query and purge the intended table consistently, so that imports and cleanups run without SQL errors or silent data loss.

These accessors return SQL text kept as resources, and their summaries mirror that text. Reading them together, the statements disagree with each other. CORRESP_SEJOUR, ERREUR, ETAPE, SA and VARCOMPL all declare "CC4_NUMSEJ INTERNE CHAR(50)" with a space. SQLite accepts that, but it makes a column called CC4_NUMSEJ with a type name of "INTERNE CHAR(50)". The insert for SA then targets CC4_NUMSEJ_INTERNE, which does not exist. The name has to be CC4_NUMSEJ_INTERNE everywhere.

The SA definition lists DATEFIN twice, once after ASSCHIR and again after DATEDEBUT. SQLite rejects duplicate column names, so the table cannot be created. INSERTION_SA repeats the same duplicate. I am keeping the first DATEFIN and dropping the second in both statements, then recounting the VALUES placeholders so they match the column list exactly. INSERTION_UMSA has the same kind of slip: it has one more "?" than the columns it names. I would rather fix the placeholder count than add a column. The column list is the part the calling code binds against, so it is probably correct.

The remaining fixes are name mismatches. The version table is created and filled as VERRAMSSE while both accessors are called CREATION_TABLE_VERRAMSECE and INSERTION_VERRAMSECE, so I am renaming the table to VERRAMSECE. The VERSRAMSE column stays as it is. SELECT_NUMUM_UMSA and UPDATE_UM_SAC filter on numum, but UM_SAC's column is NUM_UM according to INSERTION_UMSA. SELECT_SA_NUMERO filters on DOCDEPART, but the SA column is DEPART. SELECT_SA joins ETP_REEL and UM_SAC and asks for bare id, NUM_UM and LANG. These columns probably exist in both tables, so SQLite reports them as ambiguous. I am qualifying them with UM_SAC. SELECT_MINUTES has a line break and a space inside the quoted filename, so it can never match a real filename. I am collapsing it to a plain '{0}'.

DELETE_ETP_CALC currently runs "DELETE FROM CORRESP_SEJOUR". That is worse than an error: a routine meant to clear computed staging rows silently wipes the stay-correspondence table. It must target ETP_CALC.

The real change belongs in the resource source, and these accessors and their summaries then get regenerated. Editing the comments alone would change nothing. Every create uses IF NOT EXISTS, so an existing database keeps the malformed CC4_NUMSEJ column and the old VERRAMSSE table. I still need to check whether the application recreates its databases or needs a migration step. I also need to check that callers of INSERTION_SA and INSERTION_UMSA bind exactly one parameter per column. A caller that binds values for the removed DATEFIN, or an extra value for UM_SAC, would shift every later field. Any code that reads SA columns by position after DATEDEBUT also needs a look.

A test should start from an empty SQLite file and run every CREATION_TABLE statement successfully. It should insert a row through each INSERTION statement and count that the bound parameters equal the placeholders. It should read the rows back through SELECT_SA, SELECT_NUMUM_UMSA and SELECT_SA_NUMERO without ambiguity or missing-column errors. It should check that CORRESP_SEJOUR still holds its rows after DELETE_ETP_CALC runs, and that ETP_CALC is empty. It should also confirm that SELECT_MINUTES finds a row by its exact filename.